The side menu of a signed-in user has no way to reach the access code screen or the privacy notice. Corporate users need to show their access code, and every user should be able to read the privacy notice, much as they can already read the terms and conditions. Both should appear as localized entries in the menu and open their pages when tapped.

The menu view model builds its `Pantallas` collection as an ordered list of `SampleCategory` entries. Each entry pairs a page type with a FontAwesome icon and a name taken from the resource manager through `resmgr.GetString(..., ci)`. Today the list goes from Viajes and Notificaciones to Servicios Corporativos, then on through payment methods, terms and conditions, about, change password and sign-out. Nothing in it opens the access code page or the privacy notice, so I only need to add two entries. I'm putting the access code right after corporate services, since it belongs to the corporate flow, and giving it `Icon.FAQrcode`. The privacy notice goes right after terms and conditions and reuses `Icon.FALaw`, because it is the same kind of legal text. The order matters because the menu renders entries in the sequence they are added.

The names come from the resource keys "CodigoAcceso" and "AvisoDePrivacidad". Those keys probably need to be added to each culture's resx, or `GetString` returns null and the menu shows a blank row. `AvisoPrivacidadPage` may need to be created if it doesn't exist yet. The access code type is named `CodigoAcceso`, without the usual `Page` suffix, so I should confirm that it really is a Page. The tests open screens by tapping the menu entry's text after the home-bar menu button, so a test should do the same for both new entries and check that the expected page becomes visible.